The observable list-expression collection no longer builds against the current expression and comparison APIs. Its default comparison mode names an enum member that is being renamed. Its calls that pass a bare null scope descriptor to CopyTo and Count are probably ambiguous now. A using directive also points at a namespace that is no longer needed. The collection should compile cleanly again and keep behaving exactly as before: the same default comparison, and evaluation with no scope descriptor.

Right now the public constructor of ObservableListExpressionList defaults comparisonType to ObjectComparison.Equals. A member named Equals on an enum sits awkwardly beside object.Equals, and the ObjectComparison members are getting clearer names. The owner-carrying subclass moves from SameReference to ReferenceEquals in the same way. So I switch this default to ObjectComparison.ObjectEquals. The meaning of the default stays the same; only the name changes.

CopyTo forwards to listExpression.CopyTo(array, arrayIndex, null), and the indexer setter checks bounds with listExpression.Count(null). IScopeDescriptor is being consolidated under Sybase.Modeling.Data and no longer comes from Net.Reflection. The expression types probably end up with more than one overload whose third or only parameter takes a reference type, so a bare null no longer resolves to a single overload. I could rename overloads or add helper methods. It is simpler and clearer to cast to (IScopeDescriptor)null at each call site, which selects the scope-descriptor overload explicitly. The extension code does the same when it calls GetExtendedScopeDescriptor. The bounds check keeps its exact form: index below 0, or at or above the count, throws ArgumentOutOfRangeException. The using for Sybase.Modeling.Data.Tuple is unused here, so it goes.

Other files need matching edits: the CanAddNew, TryEval and TryLazyEval overrides take Data.IScopeDescriptor, and stale usings are dropped. A test should confirm that the default constructor uses ObjectEquals for IndexOf. It should also confirm that CopyTo and the setter's bounds check still go through the null-descriptor path.